Audit entries for ordinary record changes are filed under inconsistent categories depending on which screen made them. Creating, editing, activating, deactivating or deleting a product category, a location, a customer, a supplier, a purchase expense concept or a package lands in Configuration, Customer, Administration, DataChange, BusinessAction or Catalog. Anyone filtering the audit log by category cannot see all data edits together. All such record changes should share one category for data edits.

Right now ProductCategoriesViewModel logs category.created, category.edited, the activated/deactivated toggle and category.deleted under AuditCategory.Configuration. The sibling screens each picked their own value for the same kind of event. Locations use Customer, CustomersViewModel uses Administration, SuppliersViewModel uses DataChange, PurchaseExpenseConceptsViewModel uses BusinessAction, and PurchasesViewModel uses Catalog for package deletion, destination change and inline supplier creation. The problem is that each view model chose its category independently. Even supplier.created ends up under two different categories depending on where the supplier was added.

I am moving all of these to one AuditCategory.Data. I could keep per-domain categories and just fix the outliers, but the existing values do not follow any domain logic. Configuration for categories and Customer for locations make that plain. A single category for record CRUD is the simplest rule to follow.

Event codes, descriptions, entity types and IDs stay the same. Only the category argument changes, so the log text and entity links keep working. I still need to check whether the enum already has Data or needs it added. I also need to find other callers, filters or localized category labels that reference the old values. Entries already stored keep their old category, so a filter UI may need to handle the old values. A test should assert that each create, edit, toggle and delete path logs with AuditCategory.Data and the expected event code.